Callers that hold one of these query view objects as its general base type need `getNullMember` and `getEmptyMember` to reach the subclass's own null and empty member. Subclasses such as the hierarchy node type declare these methods with their own, narrower node type. The call through the general base type has to return that same member, with its caching and one-time resolution, rather than a separate or throwing base version.

Today the base class declares `getNullMember` and `getEmptyMember` as virtual methods returning `IProviderInfoObjectMember`, and both throw `UnsupportedOperationException`. The hierarchy subclass wants to return its own `hierarchy.INAQvNode` from methods of the same name. C# before version 9 cannot override with a narrower return type, so the subclass method can only hide the base one. Whether a call through the base type reaches the subclass therefore hangs on a separate override that I have to wire up by hand. I make the public base methods non-virtual and have each one forward to a virtual bridge method marked Public, Bridge and Synthetic. The bridge names are unclear but stay fixed. The base bridge keeps the throwing default, so classes without a null or empty member behave as before. A subclass like the hierarchy type declares its typed getters with `new virtual` and overrides the bridges to return them. That way one typed implementation serves both kinds of caller. I could keep the single virtual method and cast at call sites, but that pushes the type knowledge onto every caller.

The hierarchy class's parameter and return types move to `hierarchy.INAQvNode`. Its bridge override still needs a look to make sure it targets the new bridge names. Other subclasses that override the old virtual getters probably need the same treatment. I also add an `EventTypes` alias, probably because an imported namespace makes the bare name ambiguous. A test should check that `getNullMember` and `getEmptyMember` called through the base type on a hierarchy node type return the same instances as the typed calls, caching included. It should also check that a class without an override still throws.